The helpers that turn geometry and matrices into JavaScript snippets for the embedded three.js viewer write numbers in the machine's current culture. On systems where the decimal separator is a comma, such as German or French, a value like 1.5 comes out as "1,5". That breaks the generated arrays, Float32Array literals, matrix strings and THREE.Vector3 constructors, so the viewer shows wrong geometry or fails. Every number these helpers emit should use a period as the decimal separator, whatever the OS locale.

Today the conversion helpers build JavaScript text from doubles through implicit formatting. String.Join over the values array in the Float32Array builder, String.Join over targetMat in ToTransponse, string.Join in the XYZ ToJsArray, the interpolated string in the GeoPoint[] ToJsArray, and string.Format in ToVector3 all call ToString() under CurrentCulture. Under a comma-decimal culture, "1,5" lands inside a comma-separated JS list. The script still parses, but it now holds two integers instead of one decimal, so the element count and every coordinate after it are off. The parsing itself does not fail.

The fix is to format with the invariant culture at each of these places. I am not switching the thread culture globally, because that would affect UI text and other callers. For String.Join over a collection, I project each value with ToString(CultureInfo.InvariantCulture), which probably means checking that System.Linq is imported for Select. For the interpolated strings I wrap them in FormattableString.Invariant, and string.Format gets the overload that takes an IFormatProvider. The GeoPoint name is a string, so invariant formatting leaves it unchanged. Default ToString for double keeps the round-trip precision the output already has, and NaN or Infinity come out under the invariant culture as NaN, Infinity or -Infinity, which JS reads as those values.

ToJsString(double) still interpolates under the current culture. It produces a quoted string rather than a numeric literal, so it probably needs a look to see whether consumers parse it as a number. A test should set CurrentCulture to something like de-DE, call each helper with fractional values, and assert that the output uses "." as the decimal point and has the expected count of comma-separated entries.